The session host no longer builds. Several call sites in the launch, focus and lease code pass named arguments whose names match no parameter of the methods they call. Among them are Broadcast, CommitAuthorityFocus, SendEnvironmentTransfer, ReleaseLease and AttachOwners. The compiler rejects each one, so nothing in the networking layer can be built or tested. The calls should compile against the real signatures and keep the behaviour they were meant to have. A launch that replaces a craft, a focus commit and a lease hand-over must still broadcast, focus and release as before.

Today the launch path removes the replaced craft with Broadcast(gone, except: null, exceptVessel: replaceId, ...). It commits focus with CommitAuthorityFocus(peer, vesselId, transferOwnership: true) and sends SendEnvironmentTransfer(..., checkpointClock: 0). In the lease code, TransferLease calls ReleaseLease(vessel.Id, replicate: false) and AttachOwners(changed, vessel, remote: true). None of these names exist on the methods. Related files do the same thing with primary:, replaceClient:, sendNavigation:, relabelParts:, relabelSources: and register:. So the cause is a set of call sites that drifted from their signatures, not one bad call.

I fix each call by matching it to the real signature and adding no new parameters. For Broadcast the vessel argument is really named changedVesselId, so I rename it and the replaced craft still goes as the changed vessel. ReleaseLease does take a second bool elsewhere, so I pass false by position, which keeps its meaning. CommitAuthorityFocus and AttachOwners get only their two real arguments. I need to confirm they have no optional flag whose default differs from true, because otherwise dropping "true" changes what a launch focus or lease_changed message does. SendEnvironmentTransfer is called elsewhere with 0 as a fourth argument by position. When I drop it here, I have to check that the parameter's default is 0, or else pass 0 explicitly.

Once it builds, tests should cover a few outcomes. A pad launch that replaces a craft broadcasts vessel_removed with the new craft as "into" and does not re-send it to the replaced vessel's target. A lease change releases the prior holder without replication and includes owners in lease_changed. The rider's focus lands on the launched craft before the environment transfer goes out.